Media files whose date tags carry the current year are imported without a date, because the date parser treats this year as invalid. Only years after the current year should be rejected, so recently captured files get their date.

The parsing code splits a date tag into year, month and day, requires the year to be above 1900, and then returns null if the year is greater than or equal to DateTime.Now.Year. So anything dated this year is thrown away as if it were in the future. The comment above the check says the same thing, which suggests the bound was meant as a sanity cap but was set one year too low. Photos and videos taken this year are exactly the ones most likely to be imported, so this hurts in practice.

I will relax the comparison to strictly greater than, and update the comment to say years after the current year are rejected. The month check still runs before DaysInMonth so that call cannot throw, and the year > 1900 lower bound is unchanged. Dates later in the current year than today still pass; I am not tightening to a full-date comparison. Tests should pin down that a valid date in the current year parses, next year returns null, and 1900 returns null.